If the game starts without a network connection and the user later goes online, the MySQL connection and the registration check never get set up, so activation fails. Quitting the app after an offline start also tries to clear an online status that was never set. Both cases should work correctly.

When aktif_et runs, it assumes the connection is already prepared and that kullanici_kayitli reflects a real check. It then assigns baglanti to komut.Connection and goes ahead. If the app started offline, the setup in veri_isleri probably never ran. That would leave baglanti without a connection string and the registration flag at its default. The class already tracks this state in baglanti_saglanti. So when that flag is false, I can call veri_isleri at the start of aktif_et, before kullanici_kayitli is read. Retrying there is simpler than adding a separate reconnect path. I still need to check that veri_isleri sets baglanti_saglanti to true when it succeeds. If it doesn't, it will rerun on every activation.

On quit, online_durumu(0) currently runs unconditionally. After an offline start that means a query on an unconfigured connection. I'll guard it by checking that baglanti.ConnectionString is not empty. That is the same signal the offline case leaves behind. The log message and baglanti.Close() stay as they are. A test should start offline, then call aktif_et once a connection exists and confirm the registration branch runs. It should also quit without ever connecting and confirm no status update is attempted.